When a user changes the pledge schedule type or the pledge start date, the "Pledge Recur Calcs" reaction does not run, so the pledge payment template keeps showing figures from the old schedule. Changing either of these fields should recompute the recurring pledge values and refresh the payment template, as the other schedule fields already do.

The "Pledge Recur Calcs" reaction is wired through a ReactionTriggerConfiguration whose PropertyNames list decides which field changes fire it. Today the list holds OneTimeAmount, the PledgeEvery and PledgeFor count and interval fields, PledgeDaysOfMonth and ShowPayment. PledgeScheduleType and PledgeStartDate are missing. Editing either one never runs the lambda and never refreshes PledgePaymentTemplate, so the displayed pledge calculation goes stale. Both are schedule inputs that the calculation probably reads, so leaving them out looks like an oversight.

The fix is to add "PledgeScheduleType" and "PledgeStartDate" to the trigger list, placed beside the other Pledge fields. I won't add a separate reaction, because the existing one already owns the recalculation and the template refresh. The names have to match the view's property names exactly, which I still need to check. I also need to confirm that the lambda reads these values from the ParameterDictionary.

A test should change each of these two fields by itself and assert that the reaction fires and PledgePaymentTemplate is refreshed.